The Notes importers no longer build against the reorganised core migration library. The shared callback types they use for database handling and for building items from Notes documents are now exposed under the core interfaces namespace with different names. Pulling that namespace in also makes the document-filter callback name ambiguous. The calendar, task and directory importers need to build against the current core contracts again, without any change in how databases, views or documents are processed, so the Notes migration path keeps shipping.

Right now `CalendarImporterBase.ProcessDatabases` takes a `DatabaseProcessor` callback. Both `ProcessView` overloads take an `AppointmentFactory` that is handed down to the per-document filter. The shared delegates are probably now published from `mireza.Migration.Core.Interfaces` as `DatabaseAction` and `FieldValueGetter`, so the old names no longer resolve. The fix is to import that namespace and switch the parameter types. The bodies stay as they are: the short `ProcessView` overload still forwards to the long one with `viewName` used as both view and folder name and a null FQL.

Importing the core interfaces namespace brings in a second `DocumentFilter`, which the compiler cannot tell apart from the Notes one. I could fully qualify every `DocumentFilter` parameter and every `new DocumentFilter(...)` call. A file-level alias pointing `DocumentFilter` at `mireza.Migration.Notes.DocumentFilter` is smaller and keeps the call sites readable, so I'll add that alias in each file that imports both namespaces. Both `ProcessView` overloads have to take the same factory type, or the forwarding call won't compile.

Callers have to follow. `CalendarImporter` constructs the factory from `PrepareAppointment` and `PrepareResourceAppointment`, and `ExportAppointment` takes it as a parameter. `NotesTaskImporter.ImportDocument` needs the same signature. `NotesDirectoryExporter` also uses `ImportMode.Contacts` in place of `Contact`, and I still need to check any other uses of that enum member. The main check is that the solution compiles. Beyond that, a calendar import over a test database should still produce the same exported appointments, and a contacts run should still pick up both people and groups.